The spreadsheet export code carries a lot of redundant noise that makes it harder to read and review. Row counters start at zero and then have the first row added on the next line. Episode titles are cast to string even though the lookup probably already returns strings. The fixed episode-title label is copied into a throwaway local before use. The file-exists retry loop compares a boolean against false. I'd like both export paths and the save loop tidied so the intent is obvious at a glance. Exported files and save behaviour must stay exactly the same.

There are two export paths. One writes through `worksheet.Cells[rowNum, colNum]` with `StyleName`. The other builds rows with `sheet.CreateRow` and `CreateCell`, using styles from `csDict`. Both repeat the same clutter. `rowNum` is declared as 0 and then has `firstRow` added, which is just `firstRow`. `titles[episode] as string` is redundant if `titles` is keyed by int with string values, and that is probably the case. Dropping the `as` turns any wrong value type into a compile error rather than a silent null, so I need to confirm the declared type of `titles` compiles cleanly. `EPISODE_TITLE` is copied into `episodeTitle` only to be written to the cell and measured for `cellWidths[0]`. The constant can be used directly in both places; the second path even wraps the local in needless parentheses. In the save routine, `canContinue != false` in the `while` condition is just `canContinue`.

I'm keeping this strictly mechanical. I won't merge the two export paths or pull the shared title-cell logic into a helper, even though the duplication suggests it. That would be a real restructuring, with its own risk, and it goes beyond simplifying expressions. Every rewrite here is equivalent. The row starts at the same index, the same label string goes into the same cell with the same style name, the width calculation uses the same length, and the loop condition evaluates identically. Nothing outside this file should need to change.

For checking, the useful test exports a small set of titles through each path with a nonzero `firstRow`. It should confirm the title row lands on `firstRow` at `firstColumn` with the episode-title label and the alternating style. It should also confirm the first column width accounts for the label's length. A save onto an existing filename should still go through the retry loop as before.